The room code no longer builds against the current Avatar and parameter conventions. Boss direction and position updates still assign the avatar's direction and position directly. Several RoomCaster entry points also force callers to pass arguments that are nearly always zero: the team filter on the final-score popup list, the harm index on hit requests, and the reward on new-finish requests. Callers should be able to omit these and get zero, and the boss sync should go through the avatar's setter methods, so the project compiles and calls stay short.

Right now, when a boss angle update comes in, RoomCaster looks up the Avatar through EntityManager and writes `curav.direction = new Vector3(...)`. The position update does the same with `curav.position`. Avatar now exposes this state through `set_direction` and `set_position`, so I'll call those with the same vectors. The null check on `curav` stays as it is. The comment about Lua receiving the stored building object is next to this code and I'm not changing it. Whether the setters do more than assign the field, such as moving the transform, is worth a quick look in Avatar, but it shouldn't change behaviour here.

Separately, `RumGetPopUser(long team, bool isSort = true)`, `sevRoomHitRequest(bullets, int harmIndex)` and `sevNewFinishRequest(float idx, int reward)` all require an argument that callers now want to drop. Adding defaults is less work than adding overloads and matches what other files are doing, such as `FightingResultItemData`'s `isNull = false` and `ParticleManager`'s `delayTime = 0`. `team` sits before a parameter that already has a default, so giving it one keeps the parameter order legal. I need to check that 0 is a sensible team value in `RumGetPopUser`'s filtering; probably it means no team or all users. A test should cover two things: the boss angle and position land on the avatar through the setters, and calls without the new trailing arguments behave the same as passing 0 explicitly.